The test harness's Start always gives the game a new, empty data directory. That makes it impossible to test anything that should survive a restart, such as settings saved to PlayerPrefs and applied again at the next start. Tests need a way to restart the world while keeping the data the previous start saved.

Right now Harness.Start sets GAME_DATA to a new GUID folder under the temp path's castle-game-tests directory on every call. It then calls PlayerPrefs.Reload, so each start reads an empty store. That isolation suits most tests. It breaks the settings tests, though. They need to choose video or audio options in the panel, start the world again, and check that the saved values are applied. With a fresh directory each time, that second start can never see what the first one saved.

I plan to add an optional keepData parameter that defaults to false. When it is true, Start leaves GAME_DATA as it is but still calls PlayerPrefs.Reload, so the reload behaves like a new process reading its saved data from disk. Existing callers keep their fresh directory. A test should pin down that a value saved before Start(keepData: true) is read back after it. I still need to check whether PlayerPrefs writes to disk before the restart, or whether Reload works only from memory.